The energy refill code is cluttered with explicit casts to ObscuredInt that the compiler does not need. The same kind of redundant cast appears in other scripts too. Clear them out so the code reads plainly, without changing how refill or Full behave.

When the game resumes, the refill logic computes whole refill steps from the time away and clamps them between 0 and capecity. Mathf.Clamp already returns an int, yet the result is cast to ObscuredInt before it is stored in StepTime. Full assigns the missing amount, capecity minus nowHp, and wraps that in the same cast. ObscuredInt already converts implicitly from int, so these casts add nothing. Both sites can assign directly and still compile to the same conversion. I am not changing arithmetic or bounds: the clamp range, the truncating int cast of the seconds ratio, and the "setter adds to current" behaviour of nowHp all stay exactly as they are.

I am applying the same cleanup to the other scripts. That covers the timer's remaining-time getter, the achievement Use call (which lets me drop its now-unused using), the GlobalMission level save, the fill ratio, the tutorial step advance, and the currency formatter's exponent casts. A few of those are not pure no-ops and need a closer look before I call the whole sweep cleanup only:
- The fill ratio drops a `* 1f`, so it depends on what _value and _max are typed as.
- The currency formatter drops `(long)` casts, so it depends on what type abs.exponent has.

Tests should pin down the points that matter most:
- An absence gives the same clamped StepTime.
- Full still brings nowHp to capecity.
- The tutorial still advances by exactly one step.
- The fill amount is still fractional.
- Large currency values still format with the same suffix.